UnitSize can only be built from two UnitValue lengths. It cannot be made from plain numbers plus a unit, tested for emptiness, converted to another unit, printed readably, or turned into a System.Drawing.Size. The other unit types are gaining these abilities, and sizes need the same to be usable in layout and printing code.

Today UnitSize holds a width and a height and has one constructor that takes two UnitValues. Callers with raw decimals must wrap each one themselves. Any code that wants an empty check, a unit conversion or a display string has to reach into the two fields. UnitArea and UnitPadding are getting real ConvertTo, IsEmpty and ToString bodies, so I'll follow their pattern. I'll add a decimal-plus-unit constructor that chains to the existing one. Empty returns default(UnitSize), and IsEmpty is marked [XmlIgnore] so it stays out of serialization. ConvertTo returns a new value built from each side's UnitValue.ConvertTo. ToString uses "0.##" and the width's unit symbol.

There are edge cases. ToString assumes both sides share a unit. IsEmpty compares raw Values with 0m, which works whatever the unit is. The explicit cast to System.Drawing.Size does no unit conversion, so callers should convert to pixels first. The cast probably relies on an explicit int conversion on UnitValue, which still needs a look. Tests should cover: ConvertTo between mm and another unit, ToString formatting, IsEmpty on default and non-zero sizes, and the result of the cast.